The document-management UAC forms for storage location files have no entry for the default single-file view. The list and control views can be permission-controlled, but the plain "open a file" form cannot be assigned or checked through the DocMgmtRead group. Users with read rights need that view covered, with German and English names and descriptions.

The StorageLocationFileFI namespace registers form infos for the DocMgmtRead group. There is an OpenControlFI, and probably a list form before it, but nothing for the standard open view of a single file. Without a registered form info the UAC layer has nothing to attach that view's permission to. The other entity namespaces being set up alongside, such as FileTypeFI, OrganizationFI and DocumentKindFI, follow a fixed pattern: ListFI at xx00, OpenFI at xx01, OpenControlFI at xx02. So I am adding OpenFI with form ID 12101, between the existing list and control entries, and registering it through ContainerRegistrationHelperGeneral.RegisterFormInfo.

I am copying the pattern exactly rather than inventing a different shape, so the registration scan and the group lookup by GROUP_ID work as they do elsewhere. The nested UserMessage classes get the labels "Datei" and "File" and the description "Default view of a file". I still need to check that 12101 is not already taken by another form and that the form code which opens a file asks for this ID. A test should resolve form ID 12101 from the container and confirm that it maps to the DocMgmtRead group with both localized texts.